The MySQL translation's number literal output depends on the machine's current culture. Under a culture that uses a comma as the decimal separator, a value like 1.5 can be read wrongly and come out as a different number in generated SQL. Numeric output should match the value as written, whatever the culture.

StringValue calls Value.ToString() and passes the result to decimal.TryParse and double.TryParse with no culture, so both the stringification and the parse follow the current thread culture. Only the output side is pinned, to en-GB. When the thread culture's separators differ, "1.5" can be rejected or read as a different number, and the SQL literal changes with where the code runs. Setting the thread culture would hide the problem without fixing it. I want both the stringification and the parse to be explicit and culture-independent. So I format Value with Convert.ToString and InvariantCulture, and I parse with InvariantCulture.

I give the decimal parse NumberStyles.Number and keep the order of decimal first and then double, so 0.1 still comes out as "0.1". The double parse gets Float plus AllowThousands, which accepts exponents, so 1E300 still falls through to double. The comment should say that parsing is invariant now.

Tests should set a comma-decimal culture such as de-DE and check that 1.5 renders as "1.5". They should also confirm that 0.1 and 1E300 still produce the same output as before.